When computes on a cached compute task overlap, the cache can hold a stale value. If a compute started before an input change finishes after a newer compute, it overwrites the newer result with one built from older inputs. The cache should keep the newest result.

Right now the cached task records the dirty generation at the start of a compute, awaits `_computeTask.ComputeAsync()`, and assigns `Value` straight away. Only after that does it compare `_dirtyGeneration` with `generationAtStart`, and that check only decides whether the dirty flag clears. Nothing decides whether the result may be stored. So when two computes overlap, whichever finishes last wins. If that is the older one, its value replaces the newer one, and the dirty flag may already have been cleared by the newer run, so the stale value looks clean.

I'll keep the awaited result in a local and track the generation that the stored value was computed at. A finishing compute whose start generation is lower than that is discarded and returns early. Equal generations may still store. The test starts a compute that blocks on a gate, signals an input change, lets a second compute finish, then releases the gate. It then asserts the value is 2 and the task is not dirty.